The generated service client for SmartePDSService stores each completion event's handler list in a private field, but those fields follow no single naming rule. Some files prefix them with "on", which makes them differ from the matching On…Completed callback methods only by the case of the first letter. Others use plain camelCase. This makes the partial client class easy to misread and easy to break when editing by hand. All backing fields across the client should follow one clear pattern that cannot be mistaken for the callback methods. Behaviour must not change.

In this part of the client, each completion callback, such as OnICDSOfficeContractorLinkGetAllCompleted or OnMDMDDOContractorLinkGetByMDMDDOIdCompleted, takes the object state it is handed. It checks whether the private delegate field for that operation is non-null. If so, it casts state to InvokeAsyncCompletedEventArgs and invokes the delegate with a freshly built typed args object carrying e.Results, e.Error, e.Cancelled and e.UserState. The field it reads is declared in another partial file as onICDSOfficeContractorLinkGetAllCompleted and so on. That is the backing list described there as null when nobody is subscribed.

The trouble is the name. In a file where OnICDSOfficeContractorLinkGetAllCompleted is a method and onICDSOfficeContractorLinkGetAllCompleted is a field, the only difference is one capital letter. Reading a callback, I can't tell at a glance whether it is reading a field or recursing into itself. Elsewhere in the same partial class the convention differs again. The commodity, active FPS and SMS callbacks use camelCase fields like commodityCategoryGetAllCompleted and smsLogInsertCompleted, with no prefix at all. So the class now has two conventions for the same kind of member.

I'm settling on the event name followed by a Field suffix, for example ICDSOfficeContractorLinkGetAllCompletedField. It reads as "the field behind event X" and is clearly distinct from OnX. Keeping the on prefix fixes nothing. A leading underscore would be a smaller edit, but it still leaves the name looking close to the event and doesn't match anything else in these files. I considered turning these into field-like events and dropping the backing fields. I ruled that out because the declaring file documents custom accessors that replace the field whole through Interlocked.CompareExchange, and that needs an explicit field to exchange on.

This is a pure rename, so within this file the only edits are inside the seven callbacks I'm touching here. That covers the null check and the invocation in each of the ICDSOfficeContractorLink GetAll, GetByICDSOfficeId, LogicalDelete, Insert and ViewGetAll callbacks, and in the MDMDDOContractorLink GetByMDMDDOId and LogicalDelete callbacks. The event args construction, the cast and the four arguments passed through stay exactly as they are. I have to rename both the check and the call together. If I rename only one, the build fails because the old name no longer exists.

The rename has to land everywhere at once, since C# resolves these names at compile time across the partial class. The field declarations move in the declaring file. The add and remove accessors that CompareExchange those fields must follow, and that still needs a look in whatever file holds them. The other partial files also need the same treatment, including ICDSContractorInsert, CommodityCategoryGetAll, ActiveFPSGetBySmartCardNo, the MDMContractorSchoolLink callbacks and the SMS callbacks. After that, I'll search the whole project for any remaining on…Completed or lower-camel …Completed field references. I also want to check whether anything reaches these private fields by name through reflection; probably nothing does.

The compiler is the first real check, because any missed reference will fail to build. Beyond that, a test should subscribe a handler to one of these events, for example ICDSOfficeContractorLinkGetAllCompleted. It should drive the completion path and assert that the handler runs once with the results, error, cancelled flag and user state passed through. It should also cover a subscribe followed by an unsubscribe, where completion raises nothing and throws nothing. That pins down that the accessors and the callbacks still point at the same field under its new name.